When a MessageCollection is built from an existing list of messages, lookups by qualified name (and probably by ID) find nothing, because only messages added later are indexed. Constructing from a list should make every wrapped message findable, just as if each had been added one at a time.

The constructor that takes an IList<Message> just passes the list to the Collection<Message> base and does nothing more. The base constructor wraps the list without calling InsertItem. Only the InsertItem override fills _messagesByQualifiedName, plus the ID-based mapping the comment describes for J1939 V1 databases. So any message present when the collection is built is left out of those dictionaries, and the lookup methods miss it.

I'll move the indexing body of InsertItem into a private IndexMessage(Message) helper. InsertItem calls it after base.InsertItem, and the constructor calls it for each message in the list. That keeps one source of truth for the J1939 duplicate-ID handling. Duplicating the dictionary logic in the constructor would be the alternative, and I'd rather not. Messages that share an ID or qualified name should then resolve the same way they do through Add. A test should build a collection from a prefilled list, including J1939 entries with a shared PGN, and assert that lookups by qualified name and by ID succeed.